When a user clears either date box in the report form and asks for a report, the program throws an exception instead of handling it. A blank start or end date should just produce no report, without an error and without touching the saved date range.

OnMakeReport casts m_txtStartDate.Value and m_txtEndDate.Value to DateTime and writes them to EZInstance.StartWorkingDate and EndWorkingDate. The existing comment already says both controls must hold a DateTime, because the casts throw on an empty value. Nothing enforces that, so a cleared box crashes report generation. I want to check both values with an "is DateTime" test before any cast and return early if either fails. Doing the check first means EZInstance keeps its previous range, and none of the later steps run: saving the choices and fetching the data.

I prefer a silent return to falling back to a default date. A default would quietly write a made-up range into EZInstance, and the next viewer opens with that range. Returning is also simpler than showing a message, which the comment does not ask for.

A test should clear each box in turn and check that OnMakeReport returns without throwing and that EZInstance's dates are unchanged. A second test should fill both boxes and check that both dates are still written.